Several viewer behaviours break in ordinary use. After more than 30 page moves, going all the way back through the history and then moving to a new page should leave a sane history: previous available, next not. Comparing the current view with null or with an unrelated object should just return false, not throw. A toolbar moved to a second viewer should keep working after the first viewer is disposed, and it should show that viewer's page count. In two-up mode, the right page of a row must not jump sideways when a short left page scrolls out of sight.

Today View.Equals casts its argument straight to View. That throws for any other type, and it dereferences null, so a plain check like view.Equals(null) fails. I'll switch it to an as-cast with a null guard. The history case is related. Once the 30-view cap is exceeded and the user walks back to the oldest view and branches off with GoToPage(3), the test should pin that CanGoToPreviousView is true, CanGoToNextView is false, and CurrentView compares cleanly against null and against a string.

For the toolbar, the navigation pane subscribes to the viewer's NPScrollThumbnails event but never drops that handler when it is disposed. So disposal probably leaves a dangling link between the pane and the viewer. I'll remove the handler in Dispose before ResetView runs, keeping the existing try/finally so base disposal still happens. The test builds a second PdfViewer, reassociates the strip, disposes the first viewer and opens a document in the second. It then checks that TotalPages reads "/ 3". Along the way I'm also putting brushes and graphics in using blocks, and letting the thumbnail loader survive a pass that throws. Those are cleanup and are not what these tests target.

The two-up issue is in how a row's sections are placed. When only the right page of a facing pair is visible, its origin has to stay where it sits in the full centred row: left page width plus gap. It must not be recentred as if it were alone. I'll pin this at the engine/layout level, with a 612x200 next to a 612x3000 pair scrolled to the end, expecting only page 1 at X 405 in both engine and layout sections. At the viewer level, the test scrolls to where both pages show, then to the end, and asserts the lone page 2 keeps the same PixelLeft.